The settings and UI hookup behaviours have no regression coverage, so mistakes can come back unnoticed. Coverage is wanted for the following. The French region should show its own website link, and the last region in the list (Latin America, reached with an es-PE culture) should have both its website and trailer links. A forced voice line should keep its full cooldown even when it interrupts another line. A gesture hint that is hidden and shown again should come back and still play its triggers, and should stay hidden once destroyed. Text actions should reach only live text fields, and an id with no registered fields should be handled quietly.

The region test today only switches the culture to fr-FR, resets the game and checks that `Region.S_Region` becomes `ERegion.FR`. It never checks the links that the region supplies. I want to assert the French `visitWebsiteString` in the same test. Then I switch to es-PE, reset again, and check both `visitWebsiteString` and `viewTrailerString`. The last region is the one most likely to be missed if the link tables are indexed or sized wrongly. The existing `finally` block already restores the culture, so the extra switch needs no new cleanup.

For voice lines, the risk is that an interrupted line's timer ends the forced line early. I trigger `VO_First` with a 2s cooldown, wait 1s, then force `VO_Second` with 2s. After another 1.5s the first line's window would be over but the second's would not, so `VOHandler.Inst.Playing` must still be true. One more second later, past the second line's 2s, it must be false. The waits leave margin on both sides so frame timing does not make the test flaky.

For gestures I need the real hold panel, which `HtrNuf` keeps in a private `nufGesturePanels` array. I reach it by reflection at index 1 after turning on the FTUE panel immediately. Reflection is preferable to widening the field's visibility just for a test. I hide it and check it is inactive. I send an "Pulse" update while it is hidden, show it, and check it is active again and that its Animator recorded "Pulse". That recording probably relies on the test double exposing `PlayedStates`, which still needs a look. Then I hide it, destroy it, wait 0.1s, and call show. The destroyed object must not be reactivated. Reading `activeSelf` on a destroyed object depends on how the test environment treats destroyed objects, so that needs checking too.

For text fields, I destroy one `FullScore` field, wait, and call `SendAction` with a collector. The collected texts must be non-empty, so there must be more than one FullScore field in the scene. Each collected text must still be alive by the Unity bool check. Last, I pick a `DataField` value missing from `registeredFields` and send an action to it. The test passes if nothing throws. This assumes `registeredFields` is reachable from the test and that at least one id is unregistered; otherwise `First` itself would throw.